The input boxes can go on showing text that differs from their value after the mouse leaves the window. Today the outside value is only put back when it differs from the box's value or the box is empty, so half-typed or oddly formatted text can stay. While the window has the mouse, typed text must be kept; once the mouse leaves, every box should show its real value.

Today the generic update( ref T value, Rect rect ) calls setValue only in three cases: the box has never been set, the outside value differs from mValue, or the box is empty and isFocus() is false. Text that parses to the same value as mValue, or text that never parsed and so never changed mValue, is probably left on screen even after the mouse leaves. The empty case was the only one patched, through an isEmpty override that checks for an empty mValueStr. I would rather not add more special cases to that condition. Instead update always passes the value down, and each box decides when to keep its text. The number boxes do this in FloatInputBox.setValue, in another file I still need to check. The string box's setValue takes the value only when !mIsSet or !isFocus(), because there the text is the value. That means mIsSet has to become protected. The isEmpty override is no longer used, so I drop it, and I need to check whether a base declaration or other callers should go too.

The edge cases are these. The first value must always be taken, even while focused, or a new box opens blank. A null string still turns into an empty one. Tests should check three things for the string box. While focused, a different outside value leaves the typed text alone. After focus is lost, the next update replaces the text. The first update sets the text no matter what the focus state is. The same checks should be made for a number box with text that is partial or does not parse.